GameManager is a partial class split across several files, and many of those files declare the same fields. Examples are storePopUp, gamescore, gameScoreLabel, the reputation label arrays and tatalreput. C# rejects duplicate members across partial declarations, so the class does not compile. Each field should be declared only once.

This file's part of GameManager opens with its own copies of fields. They include storePopUp, mainScrollViewSetValues, missionPopup, charactermovement, gamescore, gameScoreLabel, missionPopupLabel, mainScrollViewSetValuesUP, BGS, AllGameCharacters, AllGameCharactersChildObject, reputationInfo, charactermovementEach, the reputationLevel/Price/Benifit/BenifitPerClick label arrays, reputationTransperntBox, reputationLock and tatalreput. Other partial files repeat most of these. All partial parts merge into one type, so each repeat is a duplicate-member error. I'm deleting the block here and from the other partial files that repeat it.

The declarations still have to live somewhere. I'll probably collect them in one partial file so that each field has exactly one home. BGS appears only in this file's list, so it must not be lost. I also need to check that the kept declarations match the removed ones in type and public/private access. The public ones are probably wired up in the Unity inspector, and changing their type or access could drop those references. A clean compile with no duplicate-definition errors is the main check. After that I'd confirm in the editor that the inspector references still resolve.